Field access in the model implementation classes is inconsistent. In eIsSet, toString and similar methods, one expression often reads a field once as `this.x` and again as a bare `x`. The code is harder to scan and review, and a reader has to check whether the two names mean the same member. Every instance-field read in these methods should be written the same way. Behaviour must stay exactly the same.

In the Variable implementation's eIsSet, the VARIABLE__ASSIGNED_ELEMENT_NAMES case tests `this.assignedElementNames != null` and then calls `isEmpty()` on the bare `assignedElementNames`. toString appends the bare `assignedElementNames` and `selectionType`, while nearby code already reads `this.selectionTypeESet`. There is no local or parameter that could shadow these names, so both spellings resolve to the same field and nothing is broken. The problem is only readability. I want every instance-field read in these methods qualified with `this.`, and casts spaced uniformly as `(object) "..."`. This matches the form the surrounding lines already use.

I am choosing a purely mechanical edit over any restructuring, such as routing through the getters. The comments state that eIsSet deliberately reads the field so the list is never created, and that toString prints null for a list never accessed. Calling getAssignedElementNames would create the list and change what toString prints. The same sweep applies to the sibling eIsSet and toString methods in the other model classes and translators. For static defaults, a reference like PRIMITIVE_ABAP_TYPE_EDEFAULT gets qualified with its class name. Existing tests should stay green. A check worth keeping pins that eIsSet is false for both a null list and an empty list, and that toString on a fresh object prints null and "<unset>".